Two methods in the NFC-e helper code read a value into a local variable and then return that variable on the next line. The variable adds nothing. Return the expressions directly so the code reads more simply, and leave the behaviour exactly as it is.

The first spot is in the method that builds a web request. When the response is non-null, it wraps the response stream in a StreamReader, reads everything into `responseString`, and returns it. The second spot is the split helper. It splits `conteudo` on `divisor` with `StringSplitOptions.RemoveEmptyEntries`, stores the array in `retorno`, and returns it. In both places the temporary is written once and returned at once. I will return the `ReadToEnd()` call and the `Split` call directly. Nothing else in either method changes: the null check, the surrounding empty catch, and the comment about dropping empty entries all stay.

This is purely cosmetic. Inlining a variable that is used only once cannot change evaluation order or the result. I am not touching the StreamReader's missing disposal or the swallowed exceptions, because that would change behaviour and does not belong in this cleanup. No other code needs to change, and existing tests of the split helper should pass as they are. If there are none, it is worth adding one that checks consecutive dividers give no empty fields and an empty string gives an empty array.